The user administration has no plain service it can ask for the list of user profiles. Today the only access is the repository's XPO collection. That ties callers to XPO and the session. A business-layer service interface should return every profile as IUserProfile, resolvable through the container.

Today AdministratorRoleProvider implements IUserProfileRepository. Its GetAllProfiles returns an XPCollection<UserProfile> built over SessionUnitOfWork with a null criteria, so it covers every profile. The user administration only needs to enumerate profiles through the interface type. I do not want it reaching for XPCollection or the concrete UserProfile class. The new IUserProfileService in Interface.BusinessLayer.Service declares only GetAll returning IEnumerable<IUserProfile>.

Rather than write a separate class with its own session handling, I let AdministratorRoleProvider implement that interface too. GetAll simply returns GetAllProfiles(), which works because XPCollection<UserProfile> is enumerable as IUserProfile through covariance. The interface's short name differs only by its leading I from a client-side UserProfileService class, and I fully qualify it in the base list. The module binding needs IUserProfileService mapped to AdministratorRoleProvider beside the existing repository binding. A test should resolve the service from the container and check that GetAll yields every stored profile, including ones that IsProfileActive reports as inactive, since nothing filters them.